When a different part is stored at a location that already holds one, the old part stays subscribed to our `PartLocationChanged` handler. Its later location changes still reach the container even though it is no longer stored there. Replacing a part should fully detach the old one. Re-adding the same part should keep working as it does now.

Today, when `parts` already has an entry for the target identity, the code sets `isLocationPresent` from `locationParts.ContainsKey(location)` and overwrites the slot with the new part. The comment admits that the replaced part's subscription is not removed here. So a part that is no longer in the map can still fire `PartLocationChanged` into our handler, which probably means stale bookkeeping, double handling, or the old part being kept alive. The old part's identity is lost once it is overwritten, so I need to read it out first. Using `TryGetValue` instead of `ContainsKey` gives me the existing part in the same lookup.

If the existing part is a different object (`ReferenceEquals`), I unsubscribe it and treat the location as not present. That way the code further down, which probably subscribes the new part when `isLocationPresent` is false, also hooks up the newcomer. When the same instance is re-added, I leave everything alone so it is neither unsubscribed nor subscribed twice. Tests should cover three cases. First, after replacing A with B, moving A no longer reaches the container, but moving B does. Second, re-adding A at its own location raises the handler only once. Third, a fresh location behaves as before.